The bounding quad used for picking connection views exposes its corners under the names p1 to p4. These names read as one-based, while callers and comments elsewhere talk about corners 0 to 3. One caller in the pedestrian crossing view even mixes p2–p4 with a separate Corner4 name. The quad's corners should carry consistent, zero-based names that match how the rest of the geometry code counts vertices. That way, setting up a hit area cannot quietly assign the wrong corner.

In ConnectionViewBase, the routine that builds the pick area sets _boundingQuad.p1 through p4. It offsets entryCentre and exitCentre sideways along the down vector by NetconDataTransyt.GraphicsOptionsTransyt.double_8. The entry pair is pulled back along the normalized entry-to-exit direction by 6, and the exit pair is pushed forward by 3. It then calls CollisionObject.RecalculateBounds. The geometry is fine. The issue is that BoundingQuad's corners are being renamed to Vertex0 through Vertex3, so this file stops compiling until it uses the new names.

The mapping is positional: p1 becomes Vertex0, p2 becomes Vertex1, and so on. The winding order must stay the same, or the pick test may see a self-crossing quad. I will not reorder or recompute anything here. Keeping this a pure rename means any change in pick behaviour points back to the rename and not to geometry.

The same rename touches every place that sets or reads quad corners. That includes PedestrianCrossingConnector2, TrafficStreamFlareView's setup and draw calls, TimingWheelLineHandle and NetconScale. PedestrianCrossingView needs care: its Corner4 actually lands on Vertex0, not on a fifth corner. I still need to search for any remaining p1–p4 or Corner4 uses.

A test should build a connection with known entry and exit centres and offset. It should then check that points just inside and just outside each edge of the quad pick the same way as before.